An item list node that is rebound to a new view model keeps every tap subscription from earlier binds. One tap then opens the popup several times. Rebinding a node to a non-touchable model still leaves old taps live. After any number of Bind calls, a tap should open the popup at most once, and only when the latest bind asked for it to be touchable.

Start subscribes Initialize to _viewModel, skipping nulls, and Initialize calls SetUpTouchEvent. Each call adds a fresh _trigger.OnInputActionAsObservable(10) subscription tied to the component with AddTo(this). Nothing removes the earlier ones, so a pooled or reused node collects one handler per bind and calls OpenPopup repeatedly. There is also an ordering bug in Bind. It sets _viewModel.Value before _isTouchable, so after Start the Initialize run reads the previous bind's touchability. I swap those two assignments.

I hold the tap subscription in a SerialDisposable. SetUpTouchEvent first clears it and then assigns the new subscription only if touchable, so switching to non-touchable drops the old handler. I considered a CompositeDisposable that gets cleared, but there is only ever one handler, and a serial slot says exactly that. I attach the SerialDisposable to the component in Start so it is still cleaned up on destroy. The doc comments need updating from "adds" to "replaces".

A test should do three things. Bind twice as touchable, tap once, and check OpenPopup fires once. Bind touchable then non-touchable, and check a tap does nothing. Bind with a different touchability than before, and check the new value is the one used.